Bank-account screens fail when an account's DIFFER_CANCEL_TAG is empty in the database. They should instead treat a missing tag like any value other than "Y": the account keeps same-currency handling, and its currency stays fixed. Such accounts should open normally.

In this query setup, the code reads prmTmp.T_CM_BANKACCT[0].DIFFER_CANCEL_TAG through the typed row property. If the value is not "Y", it copies the account's CURRENCY_CD into QUERYCON and disables cmbCurrency. A typed-DataSet property probably throws when the column holds DBNull, so an account with no tag fails here and never reaches the currency lock. The same typed read appears in every screen that derives blnDifferCancelTag or locks the currency, so all of them need the same fix.

One option is an IsNull guard before each read. I prefer the untyped indexer with ToString(), because DBNull becomes an empty string and the existing != "Y" and == "Y" tests still work in a single expression at every call site. As a result, null counts as "not Y", which matches the documented intent. A test should cover three tag values. With a null tag, the currency is set and the box is disabled. With "Y", it stays enabled. With some other non-"Y" value, it behaves like null.